The level editor's click-handling and save-validation code uses local flag names that say nothing about their purpose. In the placement code it is `checking`. In the win-condition checks it is `lock1`, `key1` and `star2`, whose numeric suffixes only echo the switch case they sit in. Anyone reading or changing this code has to trace each flag to find out what it records. I'd like these locals to have names that say what they track, with no change at all to editor behaviour, so that the validation and input logic is easier to follow and maintain.

In the editor's input handling there are two branches: a single left click, when the selected piece isn't 'F', and a held left mouse button. Each walks the inner cells of `array` and tests whether a cell's `hitbox` contains the mouse position. When it finds one, it sets a local bool, `checking`, and the outer loop breaks on it. So the flag really means "the cell under the cursor was found". The name `checking` suggests something still in progress, which is misleading. `foundCell` states exactly what the flag means when the outer `if` reads it.

In the save validation, the `switch (winCondition)` has local flags named after their case number. Case 1 uses `lock1` and `key1`; case 2 uses `star2`. Both cases already set a `foundPlayer` flag when they see a 'P' cell, so renaming to `foundLock`, `foundKey` and `foundStar` matches that convention and makes the checks read naturally, such as "foundLock && foundKey". The numeric suffixes were probably there to avoid a clash between cases, because C# switch sections share one scope. The new names are still distinct from each other, so that concern is still met. I also need to confirm that none of the new names already exists in the enclosing method. `foundPlayer` does, but I'm not reusing it, and I should check the rest of the method for any other `found*` locals.

I'm keeping this strictly to renaming. I could restructure the nested loops with a helper that returns the hit cell, which would remove the flag-and-break pattern entirely. That would be a behavioural refactor, though, and it is better done separately. The same goes for the odd-looking cases in the validation. The error messages "Add a Key!" and "Add a Lock!" depend on which flag is set, and I leave every condition and branch exactly as it is. Only the identifiers change.

Nothing outside these methods refers to these locals, so no other code needs updating. A test should confirm that behaviour is unchanged. Clicking a cell that holds the selected piece still erases it to floor. Dragging still paints and still respects the `noChangeY` logic. With winCondition 1, a level with only a lock yields "Add a Key!", and one with only a key yields "Add a Lock!". A level with a lock, a key and a player still opens the save popup, as does a level with a star and a player under winCondition 2.